The database model classes cannot be built and exercised in the headless test setup: they depend on a mail-related namespace that has nothing to do with storage. I want projects, sections and sensors to be stored, edited and read back in tests, with their timestamps converting correctly.

The model's ArchivedDateTime, DataUpdatedDateTime and EditedDateTime getters turn the stored second counts (ArchivedAt, DataUpdatedAt, EditedAt) into DateTime values. They do this through a RevertDateTimeFromSecond extension call, and that call is probably why the file imports Core.DAL.MailEntity. That import ties a storage class to mail code the headless tests should not need. Rather than pull the mail pieces into the test build, I will call the conversion as a plain static method, DateTimeTool.RevertDateTimeFromSecond. This keeps the dependency inside the utility layer the file already imports, and lets the mail using go. I still need to confirm that DateTimeTool exposes that method with the same result, including for an unset value of 0.

These getters are marked Ignored and JsonIgnore, so stored data and serialized output stay unchanged. Two other files also drop an unneeded using, and Realm now has to write under the test data folder. Tests should add a project, section and sensor, then reopen the store and read back the links. They should also check that an update sets EditedAt above zero.